The value-holder code in the XMSTools namespace is cluttered with needless temporaries. Each read method casts Val into a local and then copies it to the result, and each write method copies its argument into a local before storing it. AddItem has a stray double semicolon. ConvSDim and ConvSUni declare a variable only to return zero. This noise makes simple accessors harder to read and review. I want it cleaned up so each method says directly what it does. Behaviour must not change: the same results, the same exceptions swallowed, the same DType codes.

Right now the read methods follow one pattern. They start a default result and enter a try. They cast Val to the target type, bool, double, int or string, into a temporary named tempd, tempi or temps, and then copy that temporary into the result. The boolean read casts with no DType check. Its comment says any non-boxed-bool Val, null included, throws, and the result stays false. The double, int and string reads check DType first, 1, 2 and 3 respectively. The int read falls back to Math.Round(ReadDec()) otherwise. The write methods copy AVal into a typed temporary before boxing it into Val and setting DType to 0, 1, 2 or 3. None of these temporaries does anything. They only add a line and a name. The other spots are cosmetic: the `null; ;` in AddItem, and the zero-returning converters.

I am assigning the cast straight to the result and AVal straight to Val. An unboxing cast into a temporary throws exactly where it would when assigned directly, so the catch blocks keep the same behaviour. On failure the result keeps its default. For the writes, boxing the parameter directly yields the same boxed value as boxing a copy. I am not reworking these methods into pattern matching or a switch. That would change how mismatches are handled, and AssignCase probably depends on the current DType codes, which stay untouched.

The edge cases to keep stable are a null Val, a DType that does not match the stored value, and int rounding through ReadDec. The comment says 2.5 rounds to 2 under banker's rounding. Nothing else needs to change, since signatures and codes are unchanged. A test should write each type and read it back through every reader. It should check defaults on mismatch, false for a non-bool Val, 2 for a stored 2.5 read as int, and zero from ConvSDim and ConvSUni.